Two things go wrong around Balthazar. When he walks right carrying the toy ball and then turns left, the ball stays on the side he no longer faces, so he drops it behind himself. And when he lands on the bouncy bed while an earlier spin is still running, the bed cancels that spin, yet the old spin still finishes as if it had ended normally. I want the ball to switch to the side he faces and drop ahead of him, and a cancelled spin to end without running its end step. The device tests should cover both.

In `Mob`, the effect loop ticks every entry in `activeEffects` and only afterwards checks `delete`. So an effect that another effect has already flagged for deletion still gets one more `Tick`. That is probably where its `onEnd` fires. The bed's new spin cancels the running one, probably by matching `getID()` "RotationEffect", and the old one then runs its end step anyway. For the ball, `setSpriteDirection` only flips the sprite. The ball's local position stays where it was on the first side. The fix is to skip the tick when `delete` is already set, and to move the held ball or stick to the mouth position on the new side whenever `flipX` changes.

In Job08_Platforms I add a small effect that reports "RotationEffect" as its ID and records whether `onEnd` ran. I apply it just before the bed drop. After the bounce loop I assert that it is gone from `activeEffects` and that `ended` is still false. The apex and spin checks stay as they are.

In the ball test, the old step just pressed Down briefly and waited three frames. I replace it with a 30-frame walk left, after which the ball's x offset from him must lie between -0.5 and -0.4, mirroring the 0.4 to 0.5 range after walking right. Then I hold Left with Down for 3 frames and idle for 20. The ball must land more than 1 unit to his left, which shows it was dropped ahead of him. The existing checks stay: `holdingBall` is false, the ball is reparented to "Characters", and its collider is enabled again.